The achievements manager keeps its own set of unlocked achievements, saves it with the scene, and offers the host a query for it. Unlocked status belongs to the host's platform, which records unlocks itself. The manager should only report each unlock as it happens, and saves should hold only the progress of controllers that track it. The raids achievement test should observe unlocks the same way a host would.

Right now AchievementsSceneManager subscribes to each controller's OnUnlocked and adds the scheme name to a private _unlocked set. That set goes into register slot 0, the per-controller runtime registers go into slot 1, and IsUnlocked answers from the set. So the scene is a second record of what the platform already holds, and it survives saves. I am dropping the set, the query and the extra slot. The manager will raise an event carrying the AchievementSchemeSO when a controller unlocks, and the controller registers move down to slot 0. Saves written with the old layout will probably not load correctly after this. Whether that matters needs a look.

The test can no longer ask the scene whether something is unlocked. Instead it subscribes to the event and collects scheme names into a list that outlives the scene. Every scene, including each one built by SaveAndLoad, has to be wired up again, so one helper sets _scene and subscribes. The test still has to show that progress carries across a save and load: the clan still open before the reload gets defeated afterward, and the unlock fires then. The second reload that only re-checked the remembered unlock no longer tests anything the scene owns, so it goes.